The model classes still write `(DateTime?)null`, and in one spot `(int?)null`, when they reset nullable date and ID fields in the constructor defaults and in the reset-after-delete blocks. Nobody needs these casts. They add noise and the same pattern gets copied into new classes. They should be plain `null` everywhere, with behavior unchanged.

In this class, the constructor and the reset block after a delete set `InsertedDateTime`/`_insertedDateTime` and `LastChangedDateTime`/`_lastChangedDateTime` to `(DateTime?)null`. The cast comes from a time when the value probably went into a conditional or an untyped context. Here it is a chained assignment whose target is already a `DateTime?` member, so the target type gives `null` its type and the cast does nothing. Dropping it changes no compiled behavior: the property and the cached field still get the same default, so a fresh or reset object still shows no differences.

I'm applying the same cleanup across the sibling model classes. That covers the `(int?)null` on `HomeBuyerID` and the variants written with `this.` or with a space after the cast. No logic changes. The main check is that every target really is a nullable member; if one were typed `object` or `var`, the cast would matter. A build plus the existing "new object has no changes" and "reset after delete keeps only some fields" tests should be enough.